The null checks in taskSkipController, which run when a task is skipped, are cluttered with explicit casts to GameObject and Transform wrapped around array elements that are probably already typed that way. This makes the skip logic for minimap items, objective objects, activated and deactivated objects, and repositioned vehicles and objects harder to read, and it is misleading: it suggests the arrays hold some other type. I want these checks written as plain null comparisons on the elements, with the skip behaviour left exactly as it is.

When a task is skipped, the controller walks several serialized arrays. It enables bl_MiniMapItem on each entry of miniMapToBeActivated and calls HideItem on each entry of miniMapToBeDeactivated. It sets entries of objectiveObjectToBeActivated, objectiveObjectToBeDeactivated, objectsToBeActivated and objectsToBeDeactivated active or inactive. Last, it copies position and rotation from the "With" arrays onto vehiclesWhosePositionToBeChanged and objectsWhosePositionToBeChanged. Each step is guarded by a null check, and every one of those checks casts the element first, either to GameObject or to Transform.

Those casts do nothing useful. The bodies call SetActive and GetComponent on the elements, and read and write .position and .rotation, straight off the array entries with no cast. So the arrays are probably declared as GameObject[] and Transform[]. That needs a quick look at the field declarations to confirm. A cast to an element's own type is an identity conversion. It also does not change which == operator gets picked, because the static type stays the same. The comparison therefore still uses UnityEngine.Object's overloaded equality, and a destroyed object still counts as null. Dropping the cast keeps that behaviour. If a cast were to the object's own type it would be harmless, and if it were to an unrelated type it would fail to compile, so removing it cannot quietly change what the check means.

I'm keeping the explicit != null form rather than turning it into something shorter like a null-conditional call. The ?. operator skips Unity's overloaded null check, so it would call methods on destroyed objects and throw. Explicit comparison is the right idiom here. I'm also leaving the loop shapes alone: the int element, p = Length pattern, the GetComponent calls, and the order of operations all stay as they are. The only goal is readability.

Edge cases stay as they are. The position-copy loops run to the length of the first array and index the "With" array at the same position. If the "With" array is shorter, that still throws an index-out-of-range error, and the null checks don't guard against it. That is an existing concern outside this change, and I'm not touching it. If an element is present but has no bl_MiniMapItem component, GetComponent returns null and enabled or HideItem would throw, just as it does today. Nothing else in the project has to change, since this is internal to one method.

A test should confirm that skipping a task still does the same things. It should still enable and hide the minimap items, still toggle the objective and regular objects, and still move vehicles and objects to their target transforms. It should also check that empty or destroyed slots in any of these arrays are still skipped without exceptions. That last case is the one that depends on Unity's overloaded null comparison being preserved.